In the method that totals the quantity read for a manufacturing order, the result of the pallet query is held in a variable called `r2`. That name says nothing, and it reads like a leftover next to the descriptive `lecturas` used for loose reads. Anyone reading the trace lines or the returned sum has to work out what `r2` holds. The variable should have a name that says it holds the pallets read. Behaviour, trace output and the returned total must stay exactly the same.

The method gets two sets of reads for the given group, company, `gpoftip_cod` and `n_orden`. The loose reads come from `DAME_LEIDO`, filtered in memory, and are stored in `lecturas`. The pallet reads come from `DAME_PALES_LEIDOS_OPC` with "ONC" and the same keys, and are stored in `r2`. It traces the loose count, the pallet count and a combined total. It then returns the sum of `CANTIDAD.Value` across both arrays. The logic is fine. The only problem is that `r2` hides what it holds. The trace text already calls them "Pales", so the code should use that word too.

I'll rename `r2` to `pales` so it matches the domain term the message strings already use and sits alongside `lecturas`. It is a local variable, so only this method is affected. Every use has to change together: the assignment, the pallets trace line, the total trace line and the return expression. If I miss one, the code won't compile, or it would pick up some other `r2` identifier in scope, so I'll check there isn't one. I'm deliberately leaving the nullable handling alone, even though the trace sums `CANTIDAD` and the return uses `.Value`. Changing that would alter behaviour and doesn't belong in a rename.

No new test is needed, since the output is unchanged. If this method already has tests, they should still pass, with the same trace lines and the same returned total for a given set of loose and pallet reads.